In the in-game chat, the local echo of my own message shows whatever is in the input box when the server's reply comes back, not what I actually sent. If I keep typing meanwhile, the echo shows the wrong text and my new draft gets wiped. The echo should show exactly what was sent, and any newer typing should stay in the box.

Right now the send handler passes MsgContent to SendMessageReq. The response handler, once header.Code is 200, builds the echo with CreateChatMsg(_player.Uid, MsgContent), shows it on the View, and sets MsgContent to empty. The reply is asynchronous, and the send text is not kept anywhere, so the handler reads the box as it is at reply time. Any edit made in between is echoed as if it had been sent, and then erased. The fix is to keep the text in a field at send time and echo that field. The input should be cleared only if it still equals that text. The LOL, Hearthstone and TvStation chat view models share this pattern, so they need the same change.

One edge case: if the user types the same text again, the box still gets cleared, which is acceptable. A second send before the first reply arrives overwrites the field, so the first echo would show the newer text. I'm accepting that for now. A test should hold the box at new text, invoke the response handler, and assert two things: the echo shows the sent text, and MsgContent keeps the new text.